In the indoor and outdoor unit grids, editing a text column (unit address, refrigerant or description) sends a change as soon as the first character is typed, so the unit gets a half-typed value. After that, each keystroke can trigger another update. Changes should go out only once the user has finished editing and the cell value is committed. The enabled checkbox should keep reacting immediately. When validation rejects an entry and shows the error message, nothing from the rejected edit should be applied afterward.

The grid handler for the indoor and outdoor units checks that the remembered `selected` cell is in the same column as `CurrentCell`. It then calls `StopUpdate` and builds `newValue`. For `COL_ENABLED` it reads the checkbox state. For `COL_UNIT_ADDRESS`, `COL_REFRIGERANT` and `COL_DESCRIPTION` it reads `CurrentCell.EditedFormattedValue`. The handler probably runs whenever the cell's dirty state changes. A text cell becomes dirty on the first keystroke, so the handler fires mid-edit and reads whatever text is in the editor at that moment, often a single character. That explains the partial values.

I don't want to change which event drives this, because the checkbox depends on reacting while the cell is still dirty. So I add an early return in both the indoor and the outdoor branch when the column is not `COL_ENABLED` and the grid's `IsCurrentCellDirty` is true. The text case then proceeds only after the edit is committed, and at that point `CurrentCell.Value` holds the committed value. `EditedFormattedValue` is no longer the right source, so I read `Value` instead. The return sits before `StopUpdate` is invoked, so an in-progress edit no longer pauses updates. Whether a paired resume elsewhere relies on that pause still needs a look.

There are two validation failure paths. Each sets `e.Cancel`, shows a `MetroMessageBox` and calls `CancelEdit`. Cancelling the edit can change the dirty state or value and re-enter the handler, and `selected` would still point at the rejected cell, so the rejected or reverted value could be pushed. In both paths I clear `this.selected` before `CancelEdit`. The handler already seems to depend on `selected` being set, but I should confirm it guards against null before it reads `selected[0]`. If it doesn't, clearing it would throw instead of skipping the update.

A test should cover several cases. Typing several characters into a description cell must send nothing until the cell is committed, and then send exactly one value equal to the full text. Toggling the enabled checkbox must still send immediately. An entry that fails validation must show the message and send nothing, either before or after the cancel. All of these should be checked on both the indoor and the outdoor grid.